The tenant API client's helper methods carry opaque names: A2SendAsync and A2GetAsync. That makes every caller across the modules hard to read and hard to search. Callers should use names that say they send or fetch against the tenant API, with no change in behaviour.

Today the EcommerceView updates a store with a PUT and deletes one with a DELETE on ecommerce/stores/{id}. Both go through _api.A2SendAsync. The "A2" prefix is unclear and says nothing about what the helper targets. The same prefix appears throughout the TenantApiClient partials, in AutomationCenterView, ApiService and PurchaseOrdersService. I am renaming the pair to SendTenantAsync and GetTenantAsync. That keeps the existing generic signatures and only makes the purpose readable. I am not wrapping the old names in new ones, because the old names would keep spreading.

In this file only the two call sites change. The method, route, request body and error handling all stay exactly as they are. Every other caller in the project also has to move in the same step, or the build breaks. So I will grep for any leftover A2SendAsync or A2GetAsync after the rename. A clean build plus the existing store edit and delete flows working as before is the test. No new behaviour needs pinning down.